In the M9430x self-test measurements, a Store run opens the baseline CSV for writing before anything is measured, which truncates the file at once. If the run then throws partway through, the previous baseline is already gone and later Read runs cannot use it. A failed Store should leave the last good baseline in place. Read runs should also close their file reliably.

Right now the measurement creates `sw = new StreamWriter(modelSerialNum)` near the top when `cv == "Store"`, and `sr = new StreamReader(modelSerialNum)` when `cv == "Read"`. Both happen before the compensation points are read and before any instrument work. Constructing the StreamWriter overwrites the existing file straight away. Any exception during the long measurement loop therefore leaves an empty or partial baseline behind. On the Read side, `sr.Close()` runs only if `ReadGenericCsvDatapoints` returns normally, so a parse failure leaves the handle open.

I'll move the writer construction to just before `WriteGenericCsvDatapoints(calPoints, sw)`. That way the old file is replaced only once every point has been gathered. On Read, I'll open the reader inside a `using` block around the parse. A missing file still throws before anything is measured, because the Read branch comes before the measurement work. I'm keeping the existing null declarations, which keeps the change small.

The same open-early pattern probably exists in the sibling measurements, and they should all get the same fix. A test should check two things. First, a Store run that throws mid-measurement leaves the prior file unchanged. Second, Read with no file still fails before measuring.